When the background filtering run fails after the points have been counted, for example while regenerating or copying the result, the form still says "Hotovo" and closes. The user should see only the error, and the form should stay open.

In backgroundWorker_RunWorkerCompleted, the form shows e.Error and then, if workIsOK is set, shows "Hotovo" and closes. workIsOK is probably set once the point count succeeds, so a later exception leaves it true and the run is reported as a success. It is also never reset at the start of the work, so a leftover value from an earlier run can carry over. My fix is to clear workIsOK at the start of the worker and to require both workIsOK and a null e.Error before reporting success.

The completion handler also has to restore the form. I set Enabled back to true and set an mCompleted flag, which I clear before RunWorkerAsync. If a close was requested while the worker was running (mClosePending, probably set in the closing handler, which I still need to check), the form closes at completion. A test should force the .bpr copy to fail after the count and check that exactly one message naming TmpStBeBodOut.bpr appears and that the form is not disposed.